The event interface and handler delegates for the registered-VMs control describe WatchReqStatus and InitContextMenu with placeholder parameter names (a, b, c, d). Anyone wiring up these events has no way to tell from the signature that InitContextMenu receives a screen position, an object path and a menu type, or that WatchReqStatus receives a request path. The parameters should carry meaningful names, consistent with the sink helpers and the other controls' InitContextMenu events. Binary behaviour, dispatch IDs and marshalling must not change.

Today the _IRegVmsCtlEvents interface declares WatchReqStatus(string a) and InitContextMenu(int a, int b, string c, int d). The matching delegates, _IRegVmsCtlEvents_WatchReqStatusEventHandler and _IRegVmsCtlEvents_InitContextMenuEventHandler, use the same names. They work, but a handler author sees four anonymous arguments. Across the library the InitContextMenu events are being aligned on x, y, a path and MenuType. One event wrapper elsewhere names its path VmPath; this control's object is more general, so I use objPath here, matching its sink class. WatchReqStatus gets ReqPath.

Parameter names are not part of the COM contract. DispId, parameter order, types and the MarshalAs/In attributes all stay exactly as they are, so the dispatch layout and marshalling do not change. The only effect is on tooling: IntelliSense, and C# callers using named arguments. A caller that passed a: or c: by name would break at compile time. That seems unlikely for event-handler types, but it is the one compatibility edge worth noting. RegVmsButtonClicked keeps its a and b for now. I'm not going to guess meanings this change does not settle, though it probably wants the same treatment later.

The sink helper classes that forward these events have to use the same names, so the interface, the delegate and the sink method read alike; those are being updated alongside. I considered a comment on the placeholder names instead, but that leaves the signatures opaque in every tool. No runtime test can tell the names apart. A useful check is that the interface, delegate and sink signatures still match in type and order, and that an existing handler still receives events.